The terminal's remote-control keypad leaks drawing resources. Every repaint of a key creates brushes, pens, fonts, string formats and image attributes that are never released, and the leaked handles pile up as keys redraw. The layout code is also fragile. Calling it a second time with unused keys freed throws because of keys released the first time. Keys on the bottom row or right edge can fail when they expand down or diagonally. Freed keys can also drop the wrong control from the container. Repaint and layout should release what they allocate, and should work on every grid position and repeated call.

The painting path allocates many GDI+ objects and never releases any of them. PaintBorders fills the background with a brush it creates inline. It then builds a top pen and a bottom pen for each bevel step of its loop, draws with them and moves on. The text painting code shrinks the font in a loop by creating a new Font at 0.1 points smaller until the text fits, and each step abandons the one before. The grey-out of the image uses an ImageAttributes, and the caption uses a brush and a StringFormat. The disabled overlay uses a HatchBrush. These wrap native handles, and on a keypad that repaints often the handle count will climb until the finalizer happens to catch up, if it ever does.

The fix for painting is to dispose each object once its last draw call is done. I use a using block for the background brush and explicit Dispose calls elsewhere, because the variables are reused (b is first the text brush and then the hatch brush). The font loop needs care. The font starts out as the control's own Font, which the control owns, so I must never dispose that one. Each time I shrink, I build the smaller font first and dispose the previous one only if it is not Font. After the text is drawn, I dispose the final font under the same condition. The text brush has to be disposed before b is reassigned to the hatch brush.

Layout has three separate faults. First, buttons can hold null entries once freeUnused has run. The main loop reads b.FunctionCode without a check, so a second layout pass would throw, and I skip null slots. Second, when a key expands in Y, the height calculation reads buttonsTop[row + 2] inside a try with an empty catch. That presumably fails for a key too near the bottom. The call that hides the key below, buttons[i + gridColumns], sits outside the try, so it can index past the array or hide a key the expansion never covered. Moving it inside the try means the key below is hidden only when the taller height was actually applied. Third, the diagonal hide for ExpX plus ExpY has no guard at all. I require col + 1 < gridColumns, an index inside buttons, and a non-null target. I check the column so that a key on the right edge does not wrap onto the first key of the row after next.

The freeUnused pass walks backwards and calls RemoteControls.RemoveAt(i). Its comment says this relies on RemoteControls matching buttons index for index. That stops holding once an earlier call has removed keys, because the collection has shrunk while buttons keeps its length and only gains nulls. It also needs buttons[i] to be non-null before reading Visible. I skip nulls and remove each key by reference with Remove, which does not care about positions. I also rewrite the comment to say this.

The control's Font is intentionally not disposed, and neither is Image. I should check whether the inline brushes elsewhere in the file follow the same pattern, though this change only covers the paint and layout paths described above.

Tests should run the layout twice with freeUnused set and expect no exception and a control count equal to the number of visible keys. They should put a key with ExpY on the last row and a key with ExpX and ExpY in the last column, and check that no unrelated key is hidden. They should also repaint disabled keys, image keys and keys with oversized captions in a loop, and check that the process handle count stays flat.